The 16-way channel-list selector reads "first sixteen" from stored data as 0, the sequential list. Our enum maps it to 5, so saved settings decode to the wrong option. The VHF radio band value also disagrees with the data and needs to match.

The channel-list enum hard-codes FirstSixteen as 5 and sits next to other members tied to PCAPPS_CHAN_LIST_* constants, such as Manual. The selector's data stores "first sixteen" as the sequential list, which is 0. So a stored 0 never decodes to FirstSixteen, and writing FirstSixteen stores a 5 that the data doesn't use. I'll bind FirstSixteen to PCAPPS_CHAN_LIST_SEQUENTIAL rather than write 0 as a new literal, so it follows the source constant the same way Manual does. I'll add a comment because the mapping isn't obvious. BB_RADIOBAND_VHF gets the same treatment: it is bound to PCAPPS_A4 instead of the literal 35, and its neighbours keep their numbers.

If FirstSixteen now shares a value with another member, Enum.GetName and ToString may return the other name. Anything that switches on these values also needs checking for duplicate case labels. Both constants still need to be confirmed as defined and reachable from this namespace. Any already-saved 5 (or old VHF value) probably needs migrating. Tests should check that a stored 0 round-trips as FirstSixteen and that VHF serialises to the value the data expects.